The service contracts can't be hosted. IPartitionUpdater, like several other updater interfaces, inherits Create and Update from ITemplateUpdater<Partition> and adds its own overloads with the same names. WCF rejects overloaded operation names, so contract loading fails. Every operation needs a distinct name so the services load.

IPartitionUpdater derives from ITemplateUpdater<Partition> and declares its own Create and Update, each marked with a bare [OperationContract()]. The base template interface probably already exposes Create and Update for the plain entity. WCF takes the operation name from the method name and does not allow overloading, so two operations named Create (and two named Update) in one contract make description fail. The extra overloads here take a zone id list and reporting-central mappings, so I set explicit names, CreateWithZones and UpdateWithZones. The C# method names stay the same, so server-side callers don't change.

The alternative is renaming the C# methods. That would ripple through every implementation and caller, while the Name property only changes the wire name. The same pattern applies across the other updater interfaces: the elevator, macro command group, access level, user and module replacement interfaces. Each needs a unique name within its contract. The optional parameters on Update (aUseStatelessSession, aDoNotPublish) are fine as they are. Generated client proxies probably need regenerating because their action names change. A test should build a ContractDescription for each service interface and assert that loading succeeds with unique operation names.